The traps rearm dialog is not covered by the end-to-end tests. Tests are wanted that show it at login when traps have gone off, bring it back from a trap's rearm-all button, and check that instant and automatic rearm each pay and arm the traps. Each test must start as if the dialog had not been shown yet this run.

The per-test reset in this setup already sets the static flags of the popups the village opens by itself once a run. It marks the joined popup in EditUIManager and the SaveReminderPopupBehaviour as already displayed, so those stay closed, because their own tests open them. The new tests need the opposite for RearmTrapsDialogBehaviour. It probably remembers in a private static "wasAlreadyShown" that it has been displayed, and it would then stay closed at login in every test after the first that triggered it. So I reset that flag to false, not true. The login dialog is exactly what the tests assert on, and the gone-off traps only appear in villages the rearm tests set up.

Other pieces have to change with this. The test scaffolding needs to wire the dialog's instant and automatic buttons and the rearm-all button prefab. The rearm-cost filter in the model also needs checking, because the instant rearm apparently never matches the traps' gold cost. The tests should pin down several things: the dialog appears at login and again from the rearm-all button, instant rearm takes twice the blacksmith's rearm gold cost, and automatic rearm takes exactly the gems shown. Both rearms should also have their lives saved.